The test helper that writes a recorded day as a .vdr file puts a stray trailing space after "#PostBreakPositions:" when the day has no breaks. Break-free days should get a clean header line, so viewer tests of a simple recorded day read a file the parser accepts.

Today the helper writes "#PostBreakPositions: " and then string.Join(" ", _postBreak). With one or more break positions that gives "#PostBreakPositions: 12 34", which is fine. With none it leaves "#PostBreakPositions: " ending in a space. The reader probably splits that value on spaces, so it may see one empty token and fail to parse it as a position, or it may not match what the recorder itself writes. The new viewer job tests write a single continuous day through VdrFile.Write, so they hit exactly the empty case.

I want to keep the label without a space and put a space in front of each position, using string.Concat over a Select. That needs System.Linq. The non-empty output stays byte-for-byte the same. I prefer this to trimming the line or adding a special case, because it has one code path for both cases. A test should write a break-free day and check that its snapshots and statistics load.